The test content leaves three things untested. The HUD's weapon buttons show neither ammo nor reload time, so nothing checks the bar for ammo left or charge, or the reload countdown. The magnum never runs out, so it never reloads. The energy shield generator cannot be hit, so no test covers equipment being shot off a mech. The content should give weapon buttons an ammo bar and a reload countdown, make the magnum reload after two shots, and make the generator a small damageable part that leaves its slot when destroyed and takes its shield with it.

Today the builder makes the magnum with projectile speed and its three falloff constants, and nothing else. Whatever ammo capacity it gets by default apparently never makes it reload in a test. The energy shield generator prefab has only an EnergyShieldSource wrapped as equipment. It has no collider and no damage controller, so a shot cannot reach it. The shield system object builds its DamageController and Hitable inline, and its Hitable's _damageController points at system.gameObject, not at the controller component. The HUD's WeaponButtons in "UI/GameplayUI" carry no value providers, so no ammo or reload value is shown.

For the magnum I add ("_ammoCapacity", 2f) so that the two shots the falloff test already fires empty it and start a reload. For the buttons I loop over every WeaponButton in the GameplayUI prefab, including inactive ones. On each I build a WeaponCollectionAmmoProvider feeding an ImageFloatValueRange, and a WeaponCollectionReloadingDurationProvider feeding a TextFloatValue with the format "{0:0.00}". Both take the button itself as the weapon collection. I let the existing provider components do the work rather than write new display code. The shocktrain test can then check that the bar fills to maxCharge / ammoCapacity while charging, so a charge weapon's bar shows its charge. The magnum test can check that the text at the reload event matches the time left, formatted to two places, and reads "0.00" once the reload ends.

For the generator I give the prefab a SphereCollider of radius 0.5 and a 10 hit point damage controller with a Hitable. The MechEquipment lists the generator in _objectsToAssignActorLayer, so the collider ends up on its mech's layer and the mech's weapons and hits treat it as part of the mech. An EquipmentDestruction ties the part's damage controller to the equipment, with _destructionEffectConfig null, so nothing is spawned when it breaks. I still need to confirm that EquipmentDestruction accepts a null config.

The shield system and the generator now both need a damage controller plus a Hitable that reaches it. So I factor that into a Hit helper that builds the controller with _secureMaxHp, points the Hitable at the controller component, and returns the controller. The shield system's pointer now targets the component instead of the GameObject. That is probably how Hitable expects the reference anyway, but I should check that nothing relied on the old form. Equipment also has to return the MechEquipment and take extra field values. I build the configurator first, then return the MechEquipment with _root and _components placed ahead of the extra values. The other callers ignore the return value, so they keep working unchanged.

The header comment needs to mention the HUD gauges. Elsewhere, the test helper Aimed casts slot one's first component to ShootingWeapon. A mech whose first slot holds the shield generator would make that cast throw, so it should use a soft cast and return null when the slot is not a weapon. A Button helper should find the WeaponButton whose collection holds just that weapon.

The new generator test should start a fresh match. A hit from the bot's gun should take the generator's last hit points, and then three things must hold: the generator leaves its slot, its shield goes with it, and the mech's own health stays where it was. That last point proves the small sphere inside the body took the hit, not the mech.